The two places that put a port into and out of BIST mode call SendGeneralMessage with a bare number, 13, as the message ID. A reader has to guess what 13 means. The call sites should name the message so its purpose is clear and the two calls visibly match.

Right now the setup path calls QMController.SendGeneralMessage(currentQM.QMIndex, 13, 2304 + (p.PortIndex - 1)). The teardown path calls SendGeneralMessage(qmNum, 13, 2560 + i). The comments explain the 2304 and 2560 offsets and how the 0-based port index is formed. Nothing explains the 13 itself. That makes it hard to see that both calls send the same message, or to find other callers that use it. I'll replace the literal with GeneralMessages.SetBistMode, cast to ushort because the parameter is a ushort. That enum has no other changes with it, so I still need to check that GeneralMessages exists and that SetBistMode equals 13. Otherwise the wire value changes without anyone noticing.

I'm leaving the 2304 and 2560 values as literals with their comments. Only the message ID changes. Behaviour should be exactly the same, so a test only needs to confirm that both paths still send 13 along with the same value as before.